In the bracket editor's main window, the frame menu offers 枠のコピー, 枠の貼り付け and 一括削除, but choosing them does nothing. Users who want a second frame like an existing one have to rebuild every text, line, entry and result by hand, and there is no quick way to empty a frame back to a blank one. Copy should remember the selected frame. Paste should make the frame selected afterwards, on the same page or another, a copy of it at its own position. Bulk delete should clear the selected frame. Separately, Txt3 is drawn in the frame preview as single-line text.

Right now Form1 has no handlers behind 枠コピー, 枠貼付 and 一括削除, so the menu items are inert. The preview routine after WakuGet draws Txt3 with TxtSglePrv. Its neighbours Txt6 and Txt4 go through TxtMultiPrv and TxtMultiPrv2, so Txt3 probably loses everything after its first line. I'll switch it to TxtMultiPrv. That is a one-word fix, but I still need to check that Txt3 really carries multi-line content.

For copy, all I need is to record the selected frame ix in Copywk and the current page in Copypg. Paste then works against whatever frame is selected at that point. Storing the frame number rather than a snapshot keeps this cheap. The cost is that paste copies the source as it is now, not as it was when copied. I think that is acceptable. Paste has to refuse when nothing has been copied (Copywk = 0), when the target is the source itself, and when Copywk is above admin.wkcnt, for example because frames were removed since the copy.

Paste first clears the target through a shared helper, 枠内容削除. That helper marks the frame's drawn items hidden with Hidden_dt over kinds N,T,C,L,B,O, hides Txt4 separately with HiddenTxt, and drops results with RemoveResult. I also need it for bulk delete, which is why it is a helper. Next I take the offset between the two frames' Left_X and Top. Then I overwrite wk(ix) with the source and restore the target's own Wx, Page, Left_X and Top. I give it ZNO = MaxZNo() + 1 so the pasted frame forms its own group instead of joining the source's group. MSz and Sinko come across unchanged.

After that, CopyTxt runs for each text kind and CopyLin for Lin1 to Lin5, shifted by the offset, and then CopyEntry, CopyResult and CopyPic. I need to confirm these helpers exist, or write them, and confirm they grow the counters they are passed. One risk needs a look: I hold the old frame in a local w before overwriting it. That only works if wkdt is a Structure. If it is a class, w would alias the overwritten entry and the frame would keep the source's position.

Bulk delete uses the same clearing helper, then WakuClear(ix) and 枠エントリークリア for the entries, then Lin_Txt_Index. Both new actions end with Screen_Preview(0) and a TmpSave under their own caption so the undo history names them. Paste also rebuilds indexes with All_Index_Make and refreshes the settings display with 表示枠設定. Both handlers use On Error Resume Next like the rest of this form. A failed step therefore stays silent, and tests are the only guard. I should also check whether other menus in this project have the same missing Handles problem.

Tests should build a bracket, copy frame 1 and paste it into another frame. They should check that the target's visible line counts per kind match the source, with deleted ones marked Visible "2" excluded. Its texts should match too, with positions shifted by the offset, and the source must be left untouched. The target's ZNO should differ from the source's. Pasting with nothing copied, or onto the source frame, must change nothing. Bulk delete should leave no visible lines, texts or results in the frame. After each action, the undo caption should be 枠貼付 or 一括削除.